The leaderboard ranking fetch in GameCenterManager names its integer parameter as if it were a leaderboard ID. It is really a position, used to index both GameGlobal.PBLeaderboardIDs and GameGlobal.LeaderboardIDs and to build the key checked against AscLeaderboardIDs. Readers can easily mistake it for an actual board identifier, pass the wrong thing, or misread the recursion that walks the boards. The name should say what the value is, in the fetch routine and in the result parser. Behaviour must not change: same URLs, same skipping of boards with no local best, same reported rankings.

Right now GetAllLeaderBoardRankingsStartingWith takes an int called leaderboardID. Its body never treats that int as an ID. It turns it into a string key for AscLeaderboardIDs, which the comment says holds indexes as strings. It indexes GameGlobal.PBLeaderboardIDs with it to get the real board identifier for the URL and for the LeaderboardRanks lookup. It then increments it and recurses while it stays below GameGlobal.LeaderboardIDs.Length. parseGlobalResult receives the same int, also called leaderboardID, and only uses it to index PBLeaderboardIDs before calling gotRanking. The doc comment above already says "the index". So the name is the only thing claiming it's an ID. That matters because PBLeaderboardIDs holds string IDs right beside it, and a name like leaderboardID invites someone to pass one of those or compare against them.

I'll rename the parameter to leaderboardIndex in both methods and update every use: the key string, the array lookups, the lambda that captures and increments it, and the else branch's increment and recursion. I considered changing the signature to take the string ID and look up the index inside. But the recursion works naturally on positions, and the Asc check is keyed by index strings, so keeping an int and just naming it honestly is the smallest correct fix.

One subtlety is the closure. The delegate passed to PBInfo.GetStringFromURL captures the parameter and mutates it with ++. After renaming, the captured variable must still be the same parameter, so every occurrence inside the lambda has to change together. If one were missed, the build would catch it, since the old name would no longer exist. Callers pass the value positionally, so they probably need no edits, but I'll still search for any call sites to confirm they pass a starting index. Similar clarity renames are happening elsewhere, such as the alert dialog's panel texture and a tween variable in the tunnel panel. Those are independent.

No behaviour should move. Any test of this area would check that the board walk still starts at the given index. It should skip entries with no local best in LeaderboardRanks and stop once the index reaches LeaderboardIDs.Length. It should pass the right PBLeaderboardIDs entry to gotRanking. The ascending flag should still come from the stringified index.